The AdMob interstitial integration is misbehaving. Each time the game checks whether an interstitial is available and none is loaded, a brand new ad object is built and a new load request is sent, even if a load is already in progress. The old ad object is never cleaned up and its event handlers stay attached. After a reload, the event handlers no longer fire on the current ad. Reward callbacks also skip the network's own reward handling path. Interstitials should load once at a time, keep their events wired, release old ads, and route rewards consistently.

Today the availability check for interstitials calls FetchInterstitial whenever interstitial.IsLoaded() is false. Nothing tracks whether a request is already outstanding, so a game that polls availability floods AdMob with requests. FetchInterstitial simply assigns a new InterstitialAd and never calls Destroy on the old one. Any handlers registered on the previous instance stay attached to that orphaned object, and the new one has none, even though isRegisteredEvents still reads true. DeregisterEvents also never resets isRegisteredEvents, and it leaves the OnAdLeavingApplication handlers attached on both the interstitial and the rewarded video.

I'll add an isInterstitialRequested flag. It is set when a fetch starts and cleared in OnInterstitialAdFailedToLoad so a retry is possible. The availability check only fetches when the flag is false. Inside FetchInterstitial I'll remember whether events were registered, deregister them, destroy the old interstitial, create the new one, and re-register only if they had been registered. This is better than registering unconditionally, because some callers may deliberately keep events off. DeregisterEvents will also remove the leaving-application handlers and set isRegisteredEvents to false, so the register/deregister pair stays consistent. One thing still needs a look: the flag probably must also be cleared on successful load or on close, or no re-fetch will ever happen after the first ad is shown. That handling is probably elsewhere in this file or in other files changed alongside, and I need to confirm it.

For rewards, OnAdRewarded calls AdManager.OnRewarded directly. I'll route it through OnUserWatchedEntireVideoInternal(true) so whatever bookkeeping that method does is applied uniformly.

Tests should pin down several things. Repeated availability checks while unloaded trigger only one request. A failed load allows a new request. After a refetch, handlers fire on the new instance and not on the destroyed one. DeregisterEvents leaves isRegisteredEvents false. A reward goes through the internal path exactly once.